The local firewall interop declarations lack the collection of ports kept open for every application and the collection of authorized applications. Code that refers to these parts of the Windows Firewall profile cannot compile or bind against the system COM types. They should be declared so those references resolve.

This file declares Windows Firewall types under NetFwTypeLib locally, as embedded types marked with TypeIdentifier, plus an enum of IANA protocol numbers. The open-ports and authorized-applications interfaces from netfw.h are not declared. Code that refers to them probably comes from a profile property that returns them, so it has nothing to bind to. I add INetFwOpenPorts and INetFwAuthorizedApplications as ComImport interfaces with TypeIdentifier and their netfw.h GUIDs, C0E9D7FA-E07E-430A-B19A-090CE82D92E2 and 644EFD52-CCF9-486C-97A2-39F352570B30. I leave them empty on purpose: with type equivalence the runtime matches them by GUID, and only their identity is needed now.

The GUIDs have to match netfw.h exactly, or equivalence fails when the program runs and not when it builds. The empty bodies have a catch. If a caller later needs to list the ports or applications, the members must be declared in netfw.h vtable order, with no slots skipped. A test should pin each interface's GUID to the expected value.